The popularity vote score for an item comes out wrong. Each vote is paired with every weight row in domain 1039 whose status matches the vote type, no matter which reference type the vote belongs to. So one vote can count several times with weights meant for other types. Also, the type the caller asks for is worked out but never used, so asking for one type still returns votes of all types. Both the per-vote list and the summed score should use only the weight row for the vote's own reference type, and should respect the requested type.

Both queries join `PopularityVotes` to `OtherProperties` on `Dom_ID_VoteType` = `Dom_ID_Status` and keep only rows where `Taf_ID` matches and `p.Dom_ID == 1039`. Nothing links the weight row to the vote's reference type, which is `a.Dom_ID` on the vote. An up vote therefore collects the `Code` of every 1039 row with status 1034, across every detail. The list method's comment says this openly: two 1034 rows give [3, 4] for one vote. The sum in the second method is inflated the same way. `typeId` is set from `type` in the first method but no query reads it, so the type parameter does nothing.

I will add `a.p.Dom_ID_Detail == a.a.Dom_ID` to the filter, plus `(typeId == 0 || a.a.Dom_ID == typeId)`, so 0 still means all types. I could make the join key composite instead. Putting the condition in `Where` keeps the join shape the same in both methods, and EF should translate it just as well. Both queries must get the same filter or the list and the sum will drift apart. I also need to rewrite the comment. The second method uses `typeId` too, so I need to confirm it is computed the same way there.

Edge cases: a vote whose reference type has no matching 1039 row now drops out of the inner join. That is the same as it adding 0. Two 1039 rows with the same detail and status would still both count. A test should seed weight rows for two reference types and check that one vote yields exactly one value. It should also check that a non-zero `typeId` excludes votes of other types, and that the sum equals the total of the list.